When a greeting is picked in the settings screen, the current language comes from its own helper, Utils.GetCurrentLanguage(). Other screens now read it from the central localization manager, so the two can disagree. The greeting should follow the same current UI culture the rest of the add-in uses.

Right now the settings code picks a greeting by matching g.Language against Utils.GetCurrentLanguage().Name. If nothing matches, it falls back to _greetings.First(). That call cannot throw, because Any was checked earlier. Elsewhere the project is being moved to LocalizationManager.Current.CurrentCulture. The update window, template keyword lookup and context menus all read the culture there now. If this spot stays on the old helper, the greeting may be picked in a different language than the one the UI shows. So I'm swapping the lookup to LocalizationManager.Current.CurrentCulture.Name and adding the Localization using.

The fallback stays the same. No exact match still means the first greeting. Setting Language afterwards still triggers ResetSalutations. I should check whether Utils.GetCurrentLanguage has other callers and whether it can be retired. A test should set the current culture through the manager and confirm the greeting with that Name is selected, and that the first greeting is used when none match.